The synchronization call to the web service carries small code noise. It builds a pt-BR CultureInfo that is never used, and it calls ToString on exception message and stack-trace strings that are already strings. This clutter should go so the method reads cleanly, with no change in behaviour.

The method builds the request URL from pUrlWS, "Arquivo.svc/SincronizarArmazenamento/" and pID, then sends a GET with a long timeout. Along the way it creates a pt_BR CultureInfo that nothing in the method reads, so it is dead code. The catch block builds message, innerException and stackTrace for retornoWS.mensagem. ex.Message and ex.StackTrace are already strings, so the ToString calls on them do nothing. ex.InnerException is an Exception, so its ToString stays. It produces the full inner exception text, not just a type name.

I'm only tidying here. I keep the null checks and the retornoWS.erro and mensagem assignments as they are. I'll check that nothing else uses pt_BR, and whether the CultureInfo using directive is still needed. A test, if any, should confirm that a failed call still sets erro and gives the same message text.